In the methods that read the RSSI and the firmware version over the radio link, the local variable holding the raw reply string is called `radioDraft`. That name is misleading: each method also works with `draft`, an XML element that receives attributes, so readers easily mistake the reply text for part of that document. I want the reply variable renamed in both methods so it is clearly the raw radio response and cannot be confused with `draft`. Behaviour must not change: same parsing, same attributes, same error handling.

Both methods follow the same pattern. They send a command with `Lan.RadioExchange`, keep the returned string, and parse it. The RSSI method sends "20". If the reply has fewer than 10 characters, it records an invalid-buffer-size error. Otherwise it reads the hex byte at positions 4–5 into the "RSSI" attribute and returns true. The firmware method takes the last 4 characters of a 12-character reply (non-thermeter only), or "00" plus the last 2 characters of a 10-character reply. When either method does not succeed, it writes "Send", "Receive" (the raw reply) and "Error" on `draft` and returns false. The reply lives in `radioDraft`, right next to the `ref XmlElement draft` parameter. That pairing is the whole problem: the name suggests the variable is a piece of the draft document, when it is just the text that came back from the radio.

I'll rename it to `buffer`. That matches the existing error text, which already calls the reply a buffer through `ErrorEnum.COM_InvalidBufferSize`. A longer name such as `radioReply` would also work. But `buffer` lines up with the wording the code already uses for this string, and it avoids the "draft" stem altogether.

This is purely a rename, so the care goes into completeness. Every use has to move together: the null check, the length checks, all three `Substring` calls, and the `SetAttribute("Receive", ...)` calls in both methods. If one is missed, the compiler flags it, so the risk is small. Still, the "Receive" attribute matters most, because on failure it is the only place the raw reply is kept for diagnosis. Other methods in the file probably follow the same pattern with the same variable name, and they still need a look. I'll keep this change to these two methods, though, so it stays a safe rename and does not turn into a wider edit.

Tests should pin the behaviour the rename must not disturb. A stubbed reply with "3C" at positions 4–5 gives RSSI "60". A reply shorter than 10 characters gives an error and a "Receive" equal to the reply. A 12-character firmware reply from a non-thermeter gives its last four characters. A 10-character reply gives "00" plus its last two. A null reply leaves "Receive" empty and returns false.